The PvP screen's countdown until DP is full comes out too short and often reaches zero while DP is still below maximum. It should show the real time remaining, based on the recharge rate of one point per 900 seconds since DP last changed.

DpNow is the projected current DP, capped at DpMax and probably derived from the stored Dp plus whatever regenerated since LastDpChangedAt. The remaining-time formula takes the points still missing, multiplies by 900, then subtracts the seconds elapsed since LastDpChangedAt. Basing the missing points on DpNow counts the elapsed time twice: the regenerated points are already in DpNow, and the same elapsed seconds are subtracted again. So the countdown drops about twice as fast and clamps to zero early. The right baseline is the value stored at the moment of the last change, Dp. Measured from Dp, both the missing points and the elapsed seconds start from the same point in time.

I keep the existing clamp to zero. It covers the case where enough time has passed to refill completely, and probably also when Dp is at or above DpMax. DpNow itself stays as it is. A test should fix Dp, DpMax, LastDpChangedAt and the current seconds partway through a recharge, then assert DpRestSeconds equals (DpMax − Dp) × 900 minus the elapsed seconds. It should also check that a fully elapsed case gives zero.